Every time a handler tells the game view that a fish has died, it has to turn the catch way into a plain integer first. This happens in the bomb burst, drill explode, dragon plate and normal catch handlers. It is noisy. It also lets any integer through where only a catch way makes sense, so a wrong value would go unnoticed. Callers should be able to pass the catch way directly to FishDie, the same way they already pass it to the "catch_success" event. Behaviour should stay exactly as it is today.

Today, every message handler that kills a fish calls GameView.inst.FishDie with (int)CatchWay.fire as its second argument. The bomb burst and drill handlers do this in a loop over msg.items.Keys. The dragon plate, the catch-fish handler and the normal catch path in the other file each make a single call. All of them pass CatchWay.fire. Meanwhile EventCenter.Trigger("catch_success", ...) already receives CatchWay.fire uncast. So the int cast exists only because of FishDie's parameter type. I want FishDie to take a CatchWay, and every caller to drop the cast.

The alternative is to keep an int parameter and add a CatchWay overload. That would leave two entry points, and the loose int path would still be open, so I would rather change the signature once. This means FishDie in GameView has to change too. Inside FishDie, any comparison or switch on the way value probably needs to use the enum members instead of numbers. Anything that stores or forwards the value as an int will need an explicit cast at that point.

The calls take different optional tails: items, and in the catch path also dirx and diry. So only the second parameter's type should change. The order and the defaults of the rest must stay untouched, or those calls will bind differently.

I also need to search the project for other FishDie callers, such as boss or skill catch paths, that still pass ints. The compiler will flag them once the signature changes.

A test should check one thing. For each handler, FishDie receives CatchWay.fire with the same seatId, and with items and direction where given. The death effect should play exactly as it did before.